The shop cannot yet sell through Tmall distribution (LinkedMall). The new admin and storefront LinkedMall services need a working LinkedMall client, configured from the app's "LinkedMall" settings, the same way the BaoFu payment and logistics clients are configured today. Without it these services cannot talk to LinkedMall at all.

The module's ConfigureServices already registers the external clients as singletons. BaoFuPaymentClient and LogisticsClient are each built from their configuration section, and each falls back to default options when the section is missing. The new ShopLinkedMallAppService and ShopLinkedMallAdminAppService take a LinkedMallClient through their primary constructors, so dependency injection cannot resolve them until that client is registered. I'll follow the same pattern: bind the "LinkedMall" section to LinkedMallOptions, use `?? new()` so a missing section does not crash startup, and register the client as a singleton. That also needs `using LinkedMall;`. A factory registration or the options pattern would break with the existing style for no gain.

One edge case: when the section is absent, the client gets empty options. Startup succeeds, but the calls will probably fail at runtime, which matches how BaoFu behaves. The real settings still have to go into appsettings, which needs a look. A test should check that both LinkedMall services resolve from the container.